SQL editors on a connection only offer the member list on Ctrl+Space. Users also expect parameter info when typing "(" after a routine name, highlighting of a block's keywords at the caret, and the smart tag for ALTER headers. Without these the editor falls short of SQL Complete's usual assistance.

Today this registration method wires SqlCompleteLanguageService as the ILanguageService, and its comment says it serves only the member list on Ctrl+Space. The editor source is growing parameter info, block highlighting and a smart tag. The block highlighting resolves SyntaxSchemaWrapper from the container to know the keyword numbers, and the editor assists read scripts through a token source. So both have to be resolvable here, or the new features fail at the first Resolve.

I register SyntaxSchemaWrapper as a singleton under its own type, because it is shared schema data. TokenSourceProvider goes under ITokenSourceProvider with plain Register rather than as a singleton, probably because a token source carries state per use. I also widen the comment on the language service to list the new assists. A test should resolve both from the container, check that SyntaxSchemaWrapper resolves to the same instance each time, and run a highlight at the caret without a resolution error.